The lazy navigation properties on the guest stay model (guest registration, billing service item, hotel room, bill-to customer, and the guest ratings collection) look up related rows by passing a bare filter fragment such as " AND EntryID = …" to the DTO lookup methods. Across the models these fragments are written inconsistently, some qualifying the column with dbo.table, [brackets] or a "downlinetable" alias. The lookups should pass a complete, self-describing query for the right table. Every navigation property should then resolve the intended row however the DTO layer builds its statement. Without this, navigation between related ERP records is fragile and hard to read.

Right now each relationship getter on this model builds a string that starts with " AND " and hands it to a DTO method such as GuestRegistration_X, BillingServiceItem_X, HotelRoom_X or Customer_X. The DTO side has to supply the SELECT and the FROM and some always-true WHERE prefix for that fragment to make sense. The collection method GuestRatingGuestStayFKs does the same thing: it sends " AND GuestStayFK = " plus EntryID plus whatever sqlFilter the caller passes in. The single-object getters cache the first result in a backing field such as GuestRegistration_KGuestRegistrationFK or Customer_KBillTo, so the lookup runs only once.

The trouble is that the contract is implicit and the models do not agree on it. In other models the same call sites write "AND dbo.tbCustomer.EntryID", "AND [EntryID]" or " and downlinetable.EntryID". That last form only works if the DTO method happens to alias its table that way. I want every call site to state the whole query, "SELECT * FROM tbX WHERE EntryID = n". That way the table being read is visible where the relationship is defined, and the DTO methods can simply run what they are given. The DTO lookup methods probably need to change to accept a full statement rather than wrap a fragment, and I still need to check that they match. Otherwise these strings would be nested inside an existing SELECT.

I am not keeping the fragment approach and merely normalising the column qualifier. That would still tie every model to how each DTO method phrases its base query, and the "downlinetable" case shows how easily that breaks. The full-statement form is also the same in every model, which matters because the other models get the same treatment.

For the edge cases, the guards stay as they are. GuestRegistrationFK and HotelRoomFK return null when below 1, and BillingServiceItemFK and BillTo return null when null, so no query is built for a missing key. Indexing the result with [0] still throws if no row matches, just as before. In GuestRatingGuestStayFKs, sqlFilter is appended after "WHERE GuestStayFK = n". Callers that pass extra conditions must keep starting them with " AND " (or use an empty string). I should look at existing callers to confirm they already do. The table names I use, tbGuestRating, tbGuestRegistration, tbBillingServiceItem, tbHotelRoom and tbCustomer, need to match the real tables.

A test should pin down the exact statement each getter passes to the DTO for a given key. It should also check that sqlFilter is appended after the WHERE clause, that the null and below-1 guards still return null without a query, and that a second access returns the cached instance instead of querying again.